The list-item lookup control can report its selection as a value, but a value assigned back to it is not turned into a selection. A saved or prefilled list-item field should therefore restore exactly the items whose ids the value holds, just as the agency, checklist, unit and location lookups do.

The control's GetValue already maps its SelectedItems to a typed value. When nothing is selected it falls back to the type's default. I still need to confirm what the base class does for SetValue when the subclass does not override it. Either way, nothing here maps a value back to the list items, so a stored value cannot drive the selection. The sibling lookups for agencies, checklists, locations and units are getting the same treatment, so I follow their pattern. I convert the value with ToIntegerCollection, materialise it to a list, and ask Repository.GetCollection for the ListItemEntity rows matching an EntityPredicateExpression on ListItemId.

I use ListItemId rather than some other key because GetValue probably emits that id. This is the same concern the checklist control calls out with ChecklistId versus Id, and I should check it. The predicate lives in PrineVan.Mobile.Core.Storage.Orm, which needs importing. Edge cases are an empty or default value, which should select nothing, and ids that no longer exist, which are simply dropped. A test should set a collection of ids and then read it back through GetValue, expecting the same ids.